When a command string names several executable-type files, the last-resort path extraction cuts at whichever extension comes first in a fixed list, not at the one that appears first in the text. The result can be a wrong, overlong path. Separately, the vacancy check reports a path as vacant when listing its nearest existing ancestor fails for reasons other than access denial. Both should give correct, conservative answers.

In the character-level fallback, the loop walks the extension list in declaration order, so ".exe" is always tried before ".dll" and the others. With input like a ".dll" path followed by something ending in ".exe", the prefix runs up to the later ".exe" and swallows the real path. I want the extension that occurs earliest in the string to be tried first. The simplest way is to order the array by its IndexOf in the string and cast that index to uint, so -1 becomes the largest value and absent extensions sort last. The existing body and its rule that skips a match at index 0 stay as they are. If the earliest hit sits at index 0, the loop falls through to the next-earliest, which is what I want. Two different four-character extensions cannot start at the same index, so ties do not matter. The file probably needs a System.Linq using, which I still have to confirm.

In the vacancy check, only UnauthorizedAccessException returns false. Any other exception, such as an IOException, is swallowed and the method returns true, even though nobody could actually verify that the path is vacant. The enumerator is also never disposed, so the underlying find handle stays open. I'll wrap the enumerator in a using block and return false on any exception. Tests should pin down that a string with a ".dll" before a ".exe" yields the ".dll" prefix, and that a listing failure other than access denial now returns false.